Holding the left or right move button on the chart views is fragile. Leaving the page while a button is held can keep a timer ticking against a view that is gone. Rapid or missed presses can leave extra timers running. A timer tick can crash with a null reference when the release or the unload happens at the same moment. The chart move also runs on a background thread even though it redraws the chart. Holding to scroll should be reliable and should stop cleanly. Separately, a failed screenshot is silent today, so the user needs to be told when it fails.

Each move button's PreviewMouseDown sets IsLeftDown or IsRightDown and stores a new System.Threading.Timer in the field t. On each tick the callback checks the flag. If the button is up, it calls t.Dispose() and nulls t. Otherwise, if the matching CanExecute on ViewModel returns true, it calls ViewModel.LeftBigMoveCommand.Execute(10) or the right-hand equivalent directly on the pool thread. This breaks in several places. UserControl_Unloaded disposes and nulls ViewModel but never touches t, so a held button outlives the page. A second mouse-down overwrites t without stopping the old timer. The mouse-up side may null t on the UI thread between the flag check and t.Dispose(), which gives a null reference. ViewModel can also go null between the CanExecute check and Execute. On top of that, the move redraws the chart from a non-UI thread.

My fix stays with the existing threading timer. Switching to a DispatcherTimer would be the bigger rewrite. I stop t at the start of each PreviewMouseDown and also in Unloaded. In the tick, I take and clear the field with Interlocked.Exchange(ref t, null), then dispose it only if the result is non-null. That way the dispose happens once, whichever thread gets there first. The Execute call moves into Dispatcher.BeginInvoke, with ViewModel?. inside the lambda. The null check then runs on the UI thread, the same thread where Unloaded nulls ViewModel, so a move queued just before unload does nothing. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI. The CanExecute check still runs on the timer thread. That is a read I am leaving as it is.

The other chart view has the same pattern with a step of 20 in place of 10. It needs the identical treatment, otherwise the two pages behave differently. The steps themselves stay unchanged. In the screenshot catch, I replace the Console.WriteLine with a MessageBox that shows "截图失败: " plus the exception message, under the title "提示", so the user actually sees the failure.

A test should check three things. First, holding a move button and then navigating away throws nothing and leaves no tick running afterward. Second, pressing twice without a seen release ends with a single active timer. Third, releasing stops the movement without a null reference. A forced screenshot failure should show the message box.